The Markdown table code is hard to follow because the parser helper that returns where each cell starts in a table line has a name that says nothing about what it does. It is called from many places: the table handle drawing, cell navigation, column counting and list editing. Each caller has to be decoded before it can be understood or changed safely. I want that helper, and a few related editing and parsing members, to have names that describe their purpose, so table code reads plainly. Behaviour must stay exactly the same.

In this file the cell-offset helper on MarkdownLineParser is called three times, each time on the text from GetLineText with false as the second argument. The handle-drawing loop turns the result into a separators list before walking the table's columns. The drop-target branch takes the last non-zero separator of the row that FindFullWidthRow returns and builds the target position from it. FindFullWidthRow returns the first row from table.StartLine whose offset count minus one equals the table's column count, or -1 if no row matches. The logic is fine. The problem is that the method's name gives no hint that it returns cell start offsets, so every caller has to be traced back to the parser to be understood.

I will rename the method to describe what it returns, and update every call site to the new name. I could add a well-named wrapper and leave the old method in place, but that leaves two names for one thing, and the unclear one would keep being used. A straight rename is cleaner. The arguments, the ToList, Count and Last calls, and the comparisons around them all stay as they are, so behaviour does not change.

The same method is also called in other places: the sheet code that looks for a neighbouring cell, cell-stop navigation, column counting during alignment changes, and list handling for edits inside table cells. All of these must use the new name, or the build breaks. I will also give clear names to the table-separator regex, the text-deletion method, and the marker-removal, list-renumbering and line-offset helpers, because they appear next to it in those callers. I still need to search the project for any call sites I have not yet updated.

Since this is a rename only, the compiler is the main check. Beyond that, existing table tests should still pass with no changes. They should cover the separator positions used to draw handles, the drop target built from the full-width row, and FindFullWidthRow returning -1 when no row reaches the table's column count.